When an open CAD polyline is imported into Revit, it comes out closed: an extra segment is drawn from the last vertex back to the first, whatever IsClosed says. Open polylines should stay open, and closed ones should still close, so that imported linework matches the drawing.

Right now the segment loop in the polyline conversion treats the last vertex as always connecting back to vertexs[0]. The comment even says so: "whatever IsClosed says". So a four-vertex open polyline produces four segments, and the last one is spurious. The fix is to skip that closing segment when cadPolyLine.IsClosed is false and keep everything else the same. I'd rather not try to trim the curve list after it is built. The two-vertex case has the same cause: a two-point open line should give one forward segment, not a forward and a back segment. I'll update both comments to say the closing segment depends on IsClosed.

The test should build an open CADPolyLine with four vertices and run it through Cad2Revit with an identity transform. It should assert that the result is not null, has four coordinates, and ends at the fourth vertex (0,10,0) rather than looping back to the origin. The family-parameter group change in the other utility is separate. It probably removes a dependency on a "转动角度" parameter existing.